The data import/export code refers to the same format by different names in different places. Text-with-delimiters is TEXTFILE in one place and CSV in another. Excel is EXCEL or XLS. Access is OLEDB or Access. Google Sheets is GOOGLESHEET or Google. Casing is inconsistent too, so the code no longer agrees on one set of format values.

I want a single list of formats, one consistently cased name per format, used by both import and export. Saved templates and the command line name a format by this member name, so the names must be clear and stable: Text, Csv, Excel, Excel2007, Access, Odbc, GoogleSheets and so on.

In this file, two switches pick an adapter and a reader from the format. Create maps TEXT and TEXTFILE to TextImportDataAdapter, EXCEL and EXCEL2007 to the Excel adapter, and GOOGLESHEET, ODBC, XML, JSON, DBF and OLEDB to their own adapters. The reader switch follows the same pattern, and OLEDB and ODBC both fall through to this.GetReader(). Elsewhere the same enum is used as CSV, XLS, XLSX, Google, SQL and Access. Those callers cannot all agree on one type. The fix is to define FileFormats once, with one PascalCase member per format, and move every caller onto it.

The renames here are a mapping, not a guess. TEXTFILE is the delimited-text case, so it becomes Csv, and TEXT stays as Text. OLEDB is the Access path, since OleDbImportDataAdapter is created for it and the wizard checks Access with the same meaning, so it becomes Access. GOOGLESHEET and Google both become GoogleSheets. I keep each case group as it is, so every format still gets the same adapter and reader as before. The row cap in the init code compares against TEXTFILE; it has to compare against Csv, or the exemption would move to the wrong format. Its comment still says TEXTFILE, which is harmless but slightly stale.

I could keep the old uppercase names as aliases in the enum. I'd rather not. Aliases would keep two spellings alive, and the point is one name per format. The cost is that templates and the command line read the format by member name, case-insensitively. Old values that only differ in case, such as ODBC, XML, JSON, DBF, EXCEL and TEXT, still parse. Renamed ones, such as TEXTFILE, OLEDB, GOOGLESHEET, Google, XLS and XLSX, would not. I still need to check how existing templates are written and whether the format-map dictionary that keys "CsvOptions" to Csv covers what old templates contain.

Every other file that switches on or compares FileFormats has to move as well: the export wizard, the command-line export validator, the options-control factory and the import format map. Tests should pin down four things. Each format value produces the expected adapter and reader type. Csv alone is exempt from the 50-read cap when the limited-rows feature is on. Access and Odbc both go through GetReader. Parsing each member name in any case returns the right value.